When I copy the part's settings into the loop design, the charge-pump current and band count used in the bandwidth figures stay at their old values. The reported loop bandwidth then disagrees with the copied registers. Both should follow the copied indices so the displayed bandwidth matches the hardware.

The block that pulls the system registers into the loop settings sets FILT, B, CP and LKWIN from Regs6946. It never refreshes ICPmA or Bcount, which are the values the bandwidth arithmetic actually reads. After a copy, the index fields say one thing while the current and count still hold whatever the loop tab had before. I'll derive them right there from the same lookup lists the UI uses: ICPmA from Val(CPList(.CP)) and Bcount from Int(Val(BDList(.B))). That keeps one source of truth instead of recomputing the current by hand. The bandwidth expression in the settings module is also being corrected to drop the Fpfd term.

While I'm here, the Rz comment names Fpfd where the relation is Icp·Kvco. I'll fix the wording to Kvco in MHz/V so it matches the corrected bandwidth relation. I'll leave the Rz line itself alone, since its denominator uses FpfdHz, built from settings(PartIdx), and whether that value is really the Kvco still needs a look. A test should set CP to 11 and BD to 5 on the part, then run Copy System to Loop. It should assert ICPmA becomes 11.2, Bcount becomes 48, and the bandwidth box updates to match.